The domain helper that encrypts and decrypts database connection strings still depends on the external IronBug library. We are moving the domain layer off IronBug, so this helper needs to work without it. Connection strings that are already stored encrypted must keep working.

Today the helper keeps the connection string it receives in its constructor. GetStringConnectionDescriptografada and GetStringConnectionCriptografada, together with the static GerarStringConexaoCriptografada, call EncryptHelper.Encrypt and EncryptHelper.Decrypt from IronBug.Security, using the CHAVE constant. That using and the EncryptHelper calls are the only things here that tie the file to IronBug. The same cleanup is going on elsewhere: EnumHelper.DisplayName is giving way to an in-project ToDescriptionString, and the password generator to SenhaHelper.

I'll point these three members at an encrypt/decrypt helper in WeltaTra.Domain.Helpers. It sits in the same namespace, so the IronBug using can simply go, and the signatures and the CHAVE argument stay as they are. I'm keeping the shape of the call sites rather than rewriting how the string is built, so the change stays small.

The real risk is compatibility. Values that EncryptHelper encrypted and that already sit in configuration have to decrypt the same way, so the in-project routine probably has to match the old algorithm and output encoding. A test should round-trip a string and also decrypt a value the old library produced.